When the main content type switches to VOD, the VOD filter controller does nothing, so the VOD category view never appears in the command region. Switching to the VOD view should show the VOD category filters alongside the item list, as the handler's comment already promises.

FilterController has a ContentTypeChanged handler. For MainViewTypes.VODVIEW it creates and activates VodCategoriesView in "CommandRegion", and its comment says other view types leave the regions untouched. The constructor is empty, though, so nothing subscribes the handler to MainContentTypeEvent and it never runs. The handler's comment also still names View_2_3 instead of VODVIEW, which misleads anyone reading the check.

I'll subscribe ContentTypeChanged to MainContentTypeEvent in the constructor with ThreadOption.UIThread, because the handler drives region activation. That matches how the other controllers subscribe theirs. I'll also correct the comment. VOD's MainController needs the same kind of wiring for InitViews, showDetailsView and ContentTypeChanged, and its constructor is empty too. A test should publish MainContentTypeEvent with VODVIEW and check that VodCategoriesView is active in CommandRegion. A second test should publish another view type and check that the region is left alone.